Hover previews in the message detail control misbehave because the "is this window under the pointer" check looks at the control rather than the window that hosts it. The script call that restores the frame after a theme change also passes an extra empty argument that doesn't fit.

The hover handler bails out unless CommonUIUtils.IsThisFormUnderMousePointer approves and the application is active. It currently passes `this`, the message detail control. The helper's name and the comment ("only when this form is under the pointer") say it expects the owning form. Handing it a control probably gives the wrong answer whenever the pointer sits over the embedded browser or another part of the window. So previews either never open or open in the wrong case. I'll pass FindForm() so the check runs against the hosting form. This is simpler than teaching the helper about controls. FindForm() can return null if the control is detached. It still needs a look how the helper treats null, but hover events shouldn't fire then.

Further down, the theme-change script that restores frame opacity is sent with the script text, string.Empty and mainFrame. The empty string probably stands for a parameter the execution helper doesn't take, or sits in the wrong slot. I'll drop it so the call is just the script and the frame, and I'll confirm the helper's signature matches. A test should check that a hover over the control in an active, pointed-at form opens a preview, and that the frame becomes visible again after a theme change.